Several event handlers in the main window code use local variable names that say nothing about what they hold: a generic temporary name for the selected area item, another for the camera list table, a bare "tmp" for the split date and time parts of an alarm timestamp, and "hoho" for the rebuilt date string. These make the area selection, camera list setup and alarm playback time parsing hard to follow and review. The locals should have names that describe their contents, and the nearby comments should match them, with no change in behaviour.

In the area selection handler, the sender is cast to AreaItem and stored in tmpai. Its ID goes through short.Parse into areaid, which is passed to m_mpu.AreaSelect. In the panel setup, a DataTable named tmpdt is declared before the global camera numbering check. In the else branch it takes Lpanel.getCameraDataTable, is handed to Rpanel.showCameraList, and is then set to null. In the alarm playback path, when strDayFormat is not empty, alm.Dt_Text is split on a space into tmp. The invariant date and time separators in tmp[0] and tmp[1] are swapped for the local ones, the parts are joined into hoho, and hoho goes to DateTime.ParseExact.

Nothing here is broken. The problem is readability. "tmp" hides that element 0 is the date and element 1 is the time, which is the assumption the separator swap depends on. "hoho" says nothing at all. I'll rename tmpai to areaItem, tmpdt to cameraTable, tmp to dateAndTime and hoho to localDateText. Each name states what the local holds, so the separator logic reads directly as "fix the date part, fix the time part, rejoin".

I am keeping the change to renames only. I could restructure these spots, for example turn the as-cast into a pattern match, drop the explicit null assignments, or fold the split and join into a helper. Each of those changes shape as well as names and makes the review harder to check against the current behaviour. The null assignments to cameraTable and dateAndTime stay as they are. The parse calls and their arguments stay the same.

One comment names the old variable directly. It warns that with a day format the text must be a date and a time split by a space, "or tmp[1] will be out of range". It has to say dateAndTime[1], or it will point at a name that no longer exists. The other comments describe short.Parse and ParseExact throwing and the separator swap. They stay accurate after the rename, so I leave them alone, and their behaviour is unchanged.

All of these are locals, so nothing outside the file can depend on their names. I still need to look for every use inside each scope before renaming. The area handler continues past the point where the log comment starts, and the logging line may read tmpai. tmpdt is declared before the if that checks global camera numbering, so the branch for "no global numbering" may also assign or read it. tmp and hoho should be contained within the else block of the date parsing. A missed reference would break the build rather than change runtime behaviour, so a clean compile is the first check. I'll also make sure no new name collides with another local or a field in the same method. In particular, cameraTable and localDateText must not shadow anything already there.

Because the behaviour is unchanged, tests should pin down what already happens. Selecting an area whose ID is numeric should send that same short value to AreaSelect. With global camera numbering on, the right panel should get the left panel's camera table. For alarm playback with a day format set, a Dt_Text such as a slash-separated date and colon-separated time should give the same playTime as before. This should also hold under a culture whose date separator differs from the invariant "/", which exercises the separator swap on dateAndTime[0] and dateAndTime[1].